The Amazon S3 data source no longer builds against the reorganised shared business layer. Several helpers it relies on have moved or changed shape: the manager that protects the stored secret access key, the serialization helper's signature, the debug-level check, and the way the current data source is identified. The S3 data source needs to compile again and behave as before. Stored secret keys must still read back, connection documents must still load, and the debug logging and offline checks must still work, so existing users see no difference.

Today this data source calls `Daldevel.RemoteDesktopManager.UnsafeEncryptionManager` in the `SecretAccessKey` getter and setter. It asks `App.Info.IsDebugLevel` before logging a download. It compares its `ID` with `Managers.SessionManager.SessionID` to decide whether it is offline or already the active source. The shared layer now keeps the encryption manager under `RemoteDesktopManager.Business.Shared.Managers`. Because this file sits inside `Daldevel.RemoteDesktopManager...`, a bare `RemoteDesktopManager.` would probably bind to the enclosing namespace. So I qualify it with `global::` rather than adding a using that might clash with other names in the file. The empty-string shortcuts on both the read and write paths stay as they are, and so does the `CleanPassword()` argument. Values already stored should still decode, as long as the moved manager keeps the same behaviour, which I still need to confirm.

`SerializationManager.LoadObjectFromString` now takes a third boolean. I pass `false`. I still need to check what that flag controls, so that the S3 document loads the `Connection[]` array exactly as before. An empty document still returns an empty array. Debug checks across the other data sources now go through `Kernel.OptionService`, so I follow that, matching how another data source moves to `Kernel.PingService`.

The identity check moves to `ConnectionManager.DataSourceID`. It probably holds the same string as the old session ID, but it is worth a look to be sure the early `return false` still fires for the active source. Tests should cover a round trip of the secret access key, including an empty value. They should also check that an empty document yields zero connections and that a serialized array loads back intact. Finally, they should confirm the method returns false when the source is offline or is the current data source.